Many helpers in the native-interop partial class `Module1` have short names such as `fji`, `bwf`, `ews`, `eye`, `eyq`, `eyx` and `fao` that say nothing about what they do. Callers are hard to read: a string comparison, a size-overflow guard or a merge step only makes sense after opening the helper. The comments also refer to these names. Every helper and every reference to it should have a descriptive name, across all files of the partial class, with no change in behaviour. Code reviews and later fixes to the sort and plot code depend on that clarity.

Right now the sort routines, the allocation guards and the plot setters all go through helpers whose names are unclear from the name alone. `fji` takes a `NativeString2*` and returns the characters that feed `new string(...)` and `CompareNativeStrings`. `bwf` is called when a requested count exceeds `178956970u`, `1073741823u` or `536870911u`, so it is the bad-allocation throw. `ews` is an insertion sort that returns `last`. `eyd`, `eye`, `eyq`, `eyu`, `eyv`, `eyx`, `eyy` and `eyz` are the buffered merge sort, the run merge, the median of three, the forward and backward buffered merges, the lower and upper bound searches, and the buffered rotation. `fao` keeps the model's thickness wherever the control's value is NaN. The summaries over these helpers already say most of this. The names do not.

The problem is only legibility. `MergeWithBuffer` reads as a chain of `eyx`, `eyz` and `eye`, and a reader has to hold a mental lookup table to check that the split picks the right half. The comments make it worse: "sorted directly by ews" and "eyq runs on nine samples" point at names, not at ideas.

I'll rename the helpers in place: `GetNativeStringChars`, `ThrowBadAlloc`, `InsertionSort`, `MergeSortWithBuffer`, `MergeSortedRuns`, `MedianOfThree`, `MergeForwardWithBuffer`, `MergeBackwardWithBuffer`, `LowerBound`, `UpperBound`, `RotateWithBuffer` and `MergeThickness`. The names follow the existing summaries and the standard-library algorithms these routines match. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for each helper and keeps the opaque ones in use. Renaming gives a single name per helper and costs nothing at run time. I'm leaving signatures, parameter order and bodies alone, so this is purely a naming change.

`Module1` is partial and spread over several files, so the renames have to reach every caller. Those include the control-creation methods that set `element.Name` from offset 24, `SetMediaSource`, the binding helpers, the text-drawing code, and the allocator that checks `536870911u`. Other opaque helpers in those files should get the same treatment in the same pass: `fjs` as an emptiness test, `eds` as the dialog-content base call, `fkk` as ending taskbar progress, and `cbu` as the pointer push-back. The compiler will catch any call I miss. It won't catch comments, such as the `eks` mention in the OnEvent summary, or any name used in strings or reflection. So I'll grep the whole project for each old identifier, not just rely on the build.

Some edge cases need care. The new names must not clash with existing members of `Module1` in any file, or with locals. `LowerBound` and `UpperBound` are generic enough that I'll check no overload already exists. The comment saying the first half gets the extra element when the count is odd, and the stable-sort note on the strict less-than comparer, must still read correctly after the rename. I'll fix each comment that names an old helper so it names the new one.

Behaviour is meant to be identical, so tests should pin down what the names now promise. The merge sort should stay stable for equal keys under the strict comparer. `LowerBound` should return the first row not less than the value, and `UpperBound` the first row the value is less than. Counts just above the allocation limits should still reach `ThrowBadAlloc`. `MergeThickness` should keep the model's side whenever the control's side is NaN. A full build, plus an existing sort or plot smoke run if there is one, should confirm that nothing else moved.